The employee registration/update page misbehaves in several ways. After an update with a new photo it says "saved successfully", and without one it says "pending for approval", which is backwards. A photo taken for one employee should not satisfy the photo requirement for a different employee looked up afterwards. Typing a new code after a lookup should not let Save act on the previously loaded employee. If the server is unreachable on save, the user should get an error, be able to retry, and not be left with a stale progress message. The tests should cover all of this.

The page keeps state from the last successful detail lookup: isUpdate is set only by that lookup, and isTookPhoto records whether a photo was taken. On update, the success branch tests !isTookPhoto and shows "Your information updated successfully and pending for approval." when no photo was taken. That is inverted, because only a new photo needs approval. The existing confirm test currently expects "Your information saved successfully." after confirming a photo update, so it pins down the wrong behaviour and has to change with the fix.

A photo taken for one employee should not carry over to the next. I suspect isTookPhoto survives a new lookup today, so a new employee could be saved without their own photo. I will turn the existing "asks for a photo" test into a theory. Its second case takes a photo for E1001, looks up E1003, and clears the alerts before saving, so the photo prompt is the only thing asserted.

For a code typed after a lookup, the comment already says isUpdate reflects the last employee loaded, not the typed text. I could compare the typed text against the loaded code at save time. It is clearer to turn Save off until the next Get Detail, so the user cannot act on a code that was never looked up. The test types E9999 after loading E1001 and taps Save. It expects btnSave and btnTakePhoto to be disabled and no employee code to be stored.

For failures, both error branches show the alert and re-enable the buttons, but they leave lblMessage visible. I will hide lblMessage before the alert in each branch. The test stops the server after a photo is taken and taps Save. It expects exactly one alert starting with "Error: ", both buttons enabled again, and lblMessage hidden. A stopped server probably reaches a different path than an error status, so that path still needs checking to make sure it also ends in an alert rather than an unhandled exception.